The story test for the dealer and car-chase mission gets through the mission with shortcuts that a player cannot use. It sends damage straight to the sniper target. It kills the last four enemies by hand. It assigns the pickup shooter's target in code. Because of these shortcuts, the test proves nothing about whether the mission can be won through real input. The test should play the mission the way a player would. The player kicks the dealer until he gives up. The sniper's car clip deals with the remaining enemies. The player taps the enemy car on screen to aim at it and holds fire until the car is destroyed.

Right now the test calls SendMessage("ApplyDamage", 600) on m.sniper_target. Later it calls Kill(m.enemys, 11, 14) between step 15 and step 19, and it sets m.falsh_player.target to the first enemy car. It also only waits for the car to become active after firing has begun. Each of these skips a part of the game that should be working by now. The kick damage on Fighting is raised to 50. Car_2 gets a "Mission_3_3" clip that sends "shooting" to a sniper holding a rifle. The pickup shooter holds a rifle, and his collider is off so it can't block taps.

For the dealer, I face the target and press Button_kick on UI_element eleven times, stepping 31 frames before each press. That gap probably matches the kick cooldown used in the kick unit test. I keep the timing the same as that test so each press actually lands. I drop the manual kills of enemies 11–14 and just wait for step 19, trusting the car clip to start the sniper's shots. For the chase, I first wait until car_Enemys[0] is active, because aiming at an inactive car would make no sense. Then I wait 25 frames so the camera can turn to the car. After that I set Input.mousePosition to the car's screen point via Camera.main.WorldToScreenPoint, press Mouse0, and step once. Clearing the shooter's collider matters here: otherwise the ray could hit him and not the car.

The test should pin down the real results. Shooting must be active after the pointer goes down on the fire button. The car's HP must fall to zero or below. The mission must still reach step 26, clean itself up, and set pl_m to 700. Other tests that check kick damage need their expected HP values updated to match the new damage figure.